In the analog-input query code for excitation-based sensors (the resistance/RTD, strain-gage and bridge paths), the local variables have names that do not match what they hold. The enabled flag from the shared channel query is called isCjcChan. The five bridge-calibration values are labelled as custom shunt resistor, full-scale voltage and similar, which does not fit the order they are read and passed on in. Driver and converted values carry a "1" suffix. Readers cannot easily check that each value reaches the right constructor argument. The names should describe the values, and behaviour must stay exactly as it is.

Each of these query methods has the same shape. It calls QueryCommonChannelParameters, reads sensor-specific properties from Task, converts driver enums with the matching converter, and builds a ChannelParametersWithExcitation. The second out argument of the common query is the channel's enabled state. Sibling files already call it enabled, and the accelerometer code passes it into the constructor slot for enabled. Here the same value sits in a variable named isCjcChan, which suggests a cold-junction flag that has nothing to do with RTDs or bridges. That name has to go.

The bridge-calibration block is the serious case. QueryBridgeCalibrationInfo fills five out values, and the constructor takes four of them in a row, then shunt select and source, then the fourth value. The current names in slot order are shuntCalUsesCustomResistor, customShuntCalResistance, shuntCalEnabled, voltageOutForFullScale and initialVoltage. So the variable called initialVoltage is actually the fifth out value. It is passed where a gain adjustment probably belongs, while the real initial voltage travels under customShuntCalResistance. The comment already says the initial voltage is read by this call, which does not square with those names. I'll rename the slots by what they hold: enableNullOffset, initialVoltage, enableShuntCalibration, shuntCalibrationResistance, gainAdjustment. Those names should probably match the declared parameter names of QueryBridgeCalibrationInfo and the constructor, and I still need to check both signatures.

The key constraint is that every position stays the same. Slot one, two, three and five still go to the four consecutive constructor arguments, and slot four still goes by ref into QueryExtendedBridgeCalibrationInfo and then to the argument after shuntCalSource. Only the labels move, so nothing the caller sees changes. I'll go through both the strain and the bridge methods slot by slot rather than trusting a search-and-replace. The two ref comments need to name shuntCalibrationResistance, because that is the value the extended query may overwrite. The ordering rule they describe still holds: the basic query must run first so the variable is assigned.

For the driver enums I'll follow the convention used in the thermocouple code. The raw driver value is driverX, and the converted framework value gets a plain descriptive name. So driverConfigType1 and driverBridgeConfig1 become driverConfigType and driverBridgeConfig. The converted results become resistanceConnection and bridgeConfiguration. This avoids one name being reused for the raw value in one method and the converted value in another.

I could instead fix only the misleading bridge names and leave the rest. I'd rather do it everywhere, because isCjcChan appears in all four methods and a half-finished rename keeps the confusion alive. I also considered reordering the declarations, which would make a mistake easy to miss in review. Instead I'll declare the bridge variables in the same order as the out slots, so a reader can match them line by line. Other files in the same namespace are getting the same treatment, such as terminalNamesAreUnavailable becoming enabled and the thermocouple locals being tidied, so the naming ends up consistent.

Since the compiled behaviour should be identical, a test should confirm the mapping instead of the names. For both a strain channel and a bridge channel, it should configure distinct values for null offset, initial voltage, shunt enable, shunt resistance and gain adjustment. It should then check that each value comes back in the matching property of the returned parameters. It should also cover the case where the extended query replaces the shunt resistance. A second check should confirm that a disabled channel reports as disabled, so the enabled flag is known to land in the right place.